When an AddressListRecipientConfig is loaded from the database, its UserId is never set from the row. It keeps whatever value the instance held before, so callers can see the wrong owner or a stale value. Every field, including UserId, should come from the row that was read.

ReadParametersFromReader fills AddressListRecipientConfigID, ListId and the boolean column flags such as Name and Surname from the SqlDataReader. UserId is the one field it skips, and the doc comment even says so. A fresh instance therefore gets the default value. An instance that is reused across reads keeps the UserId from its earlier data, which is worse because the value looks plausible. The fix is one more assignment in the same style as the other int columns: read the "UserId" column and map DBNull to 0, matching how the ID and ListId are treated. The summary comment should then say that every field is filled from the current row.

This assumes the queries that feed this reader select a UserId column. If any SELECT or stored procedure leaves it out, the indexer throws, so those query paths still need a look. A test should load a record whose UserId is non-zero into an instance that already holds a different UserId, and check that the value from the row replaces it. A second test should check that a NULL UserId reads back as 0.